Restoring progress from a cloud copy can currently leave a player worse off than if nothing had been restored. When the downloaded text is not valid JSON, the local progress is already wiped before the failure, and autosave is left switched off. When the copy is valid but its first-launch or next-gift time is not a number, the restore stops partway through. A text that does not parse should change nothing. A bad launch or gift time should fall back to its default while the rest of the copy is still restored. Players should never lose progress to a corrupt cloud save.

Right now `LoadFromCloudSave` calls `Prefs.DeleteAll()` and sets `Prefs.autosave = false` before it calls `JSON.Parse(jsonFile)`. If the text is something like a plain status string, the parse throws after everything local has been erased, and autosave stays off. The two timestamp keys have a similar problem. `FIRST_GAME_LAUNCH_TIME` and `NEXT_GIFT_TIMESTAMP` go through `long.Parse`, so a value like "soon" throws partway through the restore. At that point some keys are written, the rest are gone, autosave is still off, and the final `PlayerPrefs.Save` never runs.

The fix for the first problem is ordering. I parse first, and only wipe and turn off autosave once I hold a parsed object. A parse failure still throws to the caller, so it knows the restore did not happen, but nothing local has changed. I prefer that to catching the exception and swallowing it.

For the timestamps I switch to `long.TryParse` inside the existing `HasKey` condition. That matches how every other key is handled: if the key is missing, or now unusable, it is skipped, and because the prefs were wiped it reads back as its default. This is narrower than wrapping the whole method in a try/catch, which would still leave a half-restored state. Values that `TryParse` rejects fall back the same way, for example decimals or numbers outside the range of `long`. The doc comment needs rewording to describe both behaviours.

A test should save some diamonds and then feed in non-JSON text. It should check that the call throws, the diamonds are still there, and autosave is still on. It should then load a valid copy that has diamonds plus a non-numeric next-gift time. That second load should restore the diamonds without throwing and leave autosave back on.